Many source files in the HRM UI projects carry stale `using` directives for namespaces they no longer reference. The clutter hides real dependencies between modules, adds IDE warnings, and makes it harder to move or retire namespaces. Clean these files so they list only the namespaces they actually use.

This file imports a long list of namespaces. Among them are GARRERIA.Base.Dialogs, Base.Enums, Base.Resources, the Excel and report-base forms, the ExpressionParser namespace, and several HRMBusiness areas such as Administration, HumanResource, Performance, Categories, Attendance and Recruitment.Report/Common. None of them seem to be needed by the code below the imports. I plan to drop those and keep the ones the code plainly depends on: the DevExpress grid and editors, Base.Classes, Controls, Forms, Systems and Utilities, HRMBusiness.Recruitment, System.Data.Common and ShareBusiness. The same cleanup applies across the other files in this sweep.

The risk is that an unused-looking import is really carrying an extension method or a type name. That only shows up when the project compiles. Removing a namespace can also change how an ambiguous name resolves. One of the other files in the sweep needs explicit aliases for IntConstants and StringTable for that reason. So the check here is that the solution builds cleanly with no new ambiguity errors and that behaviour is unchanged. A unit test wouldn't add anything beyond that.